When code generation fails, for example because the export file can't be written, the app still reports "code generated" and carries on as if it succeeded. It should report an error status and treat the generation as failed, so users don't rely on a missing or incomplete export file.

Today the method that triggers generation calls CCodeGenerator.GenerateCode and ignores the outcome, because GenerateCode returns void. Inside it, any exception only closes the writer and is swallowed. Execution then falls through to refreshing _lLastFBNames and posting the sMsg_CodeGenerated info status, and the method returns true. A failed run can leave a partly written file, or no file at all when it can't be created, and the user still sees a success message. In the other file GenerateCode becomes bool, returning false from its catch path. Here I check that result. I prefer that to rethrowing, because the generator already cleans up in place and callers expect a simple success flag.

On failure I post an error status with sMsg_CodeNotGenerated. It uses the same path expression as the success message, sPath or the DLL temp path plus C_EXP_FILE, so the user knows which file is affected. Then I return false before _lLastFBNames is updated, so the names from the last successful run stay in place. The sMsg_CodeNotGenerated entry probably needs adding to the language model, which still needs a look. A test should assert that GenerateCode returns true on a good run, that the exported file contains the expected content, and ideally that a failing path yields false.